Closing the monthly wage survey (Lohnerhebung) window does not work. The close request names the general payouts function instead, so the wrong view, or none, gets closed. The close action should target the monthly wage survey window itself.

CloseFenster sends an AllCloseFensterExecuteUCMainModulContentViewMessage through WeakReferenceMessenger.Default. The message carries an AALGlobal.AALAlleFunktionen value, and the main content view uses it to decide which window to close. Right now that value is UCAuszahlungenAllgemein, and the comment says the same. That points at the general payouts function, not the monthly wage survey this code belongs to. It was probably copied from the payouts module and never adjusted. The result is that closing here either leaves the survey open or closes a payouts window the user did not mean to close.

The fix is to pass UCLoherhebungMonat and update the comment to match. The odd spelling should be checked against the enum member. I keep the message type and the messenger call unchanged, because only the identifier is wrong. Other modules may have copied the same pattern with a wrong identifier, and they are worth a look. A test should check that the close message sent carries UCLoherhebungMonat.